The code that lays out row fields in the report grid indexes the format array with a doubled cast, `(int)(byte)…Emplacement`, every time it merges, selects, drills up or formats a range. The outer `int` cast adds nothing, and repeated across many long lines it makes this nesting-heavy code harder to read and review. I want these index expressions simplified so that each one shows only the conversion that matters. Behaviour must not change: every range must still be selected, merged, drilled and formatted against exactly the same format entry as today.

Today the row-layout code walks `aTableauSimple[a, aIndexChamp]` and, for each cell, picks a format entry with `FmrFormatReportArray[(int)(byte)aTableauSimple[a, aIndexChamp].Emplacement]`. It then calls `SelectionnerRange`, `Merger`, `DrillUp` or `AffecterFormatALaRange` on that entry's `mrRange`. The same index expression appears in the vertical merge branch, the drill-up branch, the horizontal span branch that covers the indicator label, and the `fAffecterUneFois` formatting case.

This is not a functional bug. It is noise. In C# an array index of type `byte` converts implicitly to `int`, so once the value has been cast to `byte`, the extra `(int)` does nothing. `Emplacement` is probably an enum, and the `(byte)` step is the one conversion the indexer needs to get a numeric index.

I keep the `(byte)` and drop only the `(int)`. The other obvious shortening would be to cast straight to `int`. That could change behaviour if the enum's underlying type is wider than `byte` and ever holds a value above 255, because `(byte)` truncates and `(int)` does not. Removing only the outer cast gives exactly the same index in every case, so the change stays a pure readability edit. I could also hoist the expression into a local variable per iteration, but that restructures the branches more than this tidy-up needs. The `this.` qualifiers also stay as they are, so the code around each cast is untouched.

On edge cases: a `byte` value cannot be negative, and its value is identical whether or not it is then widened to `int`. Any index that was out of range before is still out of range, and any valid one still points to the same slot. Apart from the format entry passed to `AffecterFormatALaRange`, the arguments passed to the range calls are untouched. That covers the `a - e + 1` row count, the column count of `CountCheckedVisible() - aIndexChamp` with or without `+ 1`, and the flags `f`, `FIsFusion`, `aIsAppliquerDrillLigne` and `FIsAfficheLibelleIndicateur`. The `QuelTableur() != tWeb` guard around formatting is untouched too.

Other places probably use the same `(int)(byte)` pattern, for example the column-field counterpart of this layout routine or other report builders. I should search the project for that pattern and clean it up consistently, so that readers don't wonder why some sites keep the double cast. I must check each site's operand type before removing anything, and drop a cast only where it is truly redundant.

There is nothing new to test for, since the aim is unchanged output. The useful check is a regression test: build a report with several visible row fields, fusion both on and off, and indicator labels both on the row and off. Then confirm that the merged areas, the drill groupings and the applied formats match what the current code produces. A clean compile with no new warnings is the first gate. Comparing the generated spreadsheet, or the recorded calls on each `mrRange`, against a saved baseline would pin down that every range still resolves to the same format entry.